The WackMole page tests poll for moles popping up in two places with near-identical hand-written loops. One lives inside the whack helper, which waits for a single matching mole. The other lives inline in a test, which waits for two moles showing the missing letter. Both loops repeat the same "is this mole up and showing this letter" predicate and the same wait-by-tenths logic. I'd like that waiting logic in one place, so tests can wait for any number of matching moles with a chosen timeout.

Right now `Up(letter, right)` only filters `Page.Moles` for ones that are active, have `localPosition.y > -10`, and whose letter matches (or doesn't). The waiting happens outside it. `Whack` loops up to 100 times, executing "wait 0.1" until at least one mole qualifies, then taps the first. The test that taps two correct moles repeats the same pattern with a 600-iteration bound and a `< 2` check. Both loops re-run the query each time.

I'll fold the wait into `Up` by giving it the host, a target count and a number of tries. It waits while fewer than `count` moles qualify and `i < tries`, then returns whatever currently qualifies. I'll pull the predicate out as `Showing` so the count check and the final selection use the same condition. `Whack` then becomes a one-liner calling `Up(host, letter, right, 1, 100)` and tapping element 0. Its return value is only captured as `wrong` and never used, so I'll make it void and drop that variable at the call site. The two-mole wait turns into `Up(host, missing, true, 2, 600)`, which keeps the existing bounds.

The timeout behavior stays as it is. If the tries run out, `Up` returns fewer moles than asked for, and indexing then throws as it did before. That's acceptable in a test, though the failure message is no better than it was. One small difference: the loop now counts with `Count` instead of building an array. This refactor adds no new behavior to test. The existing tests should still pass, with the whack-wrong-mole and tap-both-correct-moles flows exercising both call shapes.